A category object can today be loaded by name or by code, but there is no way to load a subcategory from the id typed or passed as text. Callers that hold a subcategory id need to load that row, with its children when asked, the same way as the other options.

The constructor switches on a CargarPor value. For Nombre and Codigo it sets the matching field from the text and calls RubroArticuloNegocio.CargarRubroArticulo with the matching Cargar mode and cargarHijos. The enum stops at Codigo = 2. A subcategory is itself a category row, so I only need one more option whose text is its Id. I parse the text with short.TryParse because Id is a short, set Id, and reuse the business layer with Cargar.Id. I still need to check that this mode really exists there and loads by Id. Writing a separate loader would duplicate that path.

An empty, non-numeric, zero or negative text should leave the object unloaded rather than throw, so I require a successful parse and id > 0. Out-of-range text fails TryParse and is skipped too. A test should check that a valid id loads its row, that bad text leaves Id untouched, and that the enum's existing numeric values stay the same.